The image viewer window is sized wrong. Small pictures open in a window much larger than the image, and large pictures open larger than the intended maximum of 1024x768. The window should match the image and never exceed that maximum size.

Right now the Width and Height properties return Math.Max of the configured MaxWidth/MaxHeight and the image's own dimensions. So the limits act as a floor. A 500x400 picture gets a 1024x768 window, and a 2000 px wide picture gets a 2000 px window. The comment above Width even admits this. The names MaxWidth and MaxHeight make the intent clear: they are caps. Swapping Max for Min in both getters gives the image's size when it fits and the cap when it doesn't. That is the smallest fix, and it leaves the constants and the rest of the view model alone. I'll rewrite the comment so it describes the new behaviour.

Each axis is clamped separately, so a wide, short image keeps its own height. The aspect ratio is not preserved when only one side is capped. The view probably needs a look to confirm it scales or scrolls the content sensibly. Tests should cover three cases: an image smaller than both limits gets exactly its own size, one larger on one axis is capped only on that axis, and one exactly at the limit is unchanged.